The module menu's small icons (点位, 输出信号, 托盘, 电动夹爪, 延时或赋值, 客户端, 复合, 复位, 串口, 脚本, 暂停流程) load from image paths written with Windows backslashes. When the program runs on a platform where the backslash is an ordinary filename character, the first icon load throws. Control then jumps to the catch block, and the remaining menu items are never configured. The same happens with the toolbar and panel images elsewhere. The icons should load on both Windows and non-Windows hosts from the same `picture` folder layout. Nothing should change for existing Windows users.

Right now the menu-building method assigns each ToolStrip-style item a name, a bold 微软雅黑 font, the `WarmTones.DelayOrVarMoudleColor` background, an image, a size, text and a `Module_menu_Click` handler. Each image comes from `Image.FromFile` with a verbatim relative path such as `picture\smalllogo\s-position.png`. The comment above the first load explains that the path resolves against the current working directory and that a missing file throws. The throw sends control into the catch block before the rest of the items are set up. So the first item is the most fragile: if `Module_Position` fails, none of the later items get their image, size, text or click handler.

The cause is the separator. On Windows, `\` and `/` are both accepted, so the backslash literal has always worked there. On a non-Windows runtime the backslash is not a directory separator. The loader then looks for a single file literally named `picture\smalllogo\s-position.png` in the working directory, doesn't find it, and throws. The forward slash is understood on every platform the app might run on, so switching each literal to `/` fixes the lookup without changing behaviour on Windows.

I considered building the paths with `Path.Combine` or `Path.DirectorySeparatorChar`. I also considered anchoring them to the executable folder rather than the working directory, or embedding the icons as resources. Each of those is a broader change. Anchoring to the executable folder in particular changes which files get picked up when someone launches from another directory, and the other image loads in the project rely on the same working-directory convention. I want to fix the portability problem only. Keeping the plain relative strings, just with forward slashes, keeps every load consistent and the edit easy to audit.

The same pattern appears in other places, and they need the same treatment or the app still breaks on the first screen. These include the operation panel background (`picture/oper/Operation-03.png`) and the robot toolbar buttons (id, init, debug, start, stop, autoalignment). They also include the start button's icon swaps between `pause.png` and `start-other.png` inside the `Invoke` delegates of the process-control code. While I'm in those files I'll drop `using` directives that are probably unused, such as `ClassLibrary_ControlBean`, `NPOI.XSSF.UserModel` and a couple of `MiviVia` namespaces. That needs a build to confirm nothing still depends on them. I should also search the rest of the project for any remaining `\\` or `@"...\..."` image paths.

Some edge cases stay open. Non-Windows file systems are usually case-sensitive, so names like `s-efg.png` and `s-delayorvar.png` must match the files on disk exactly. That still needs checking against the `picture/smalllogo` folder. The working-directory dependency and the file lock that `Image.FromFile` holds while the image lives are unchanged. Launching from another directory will still fail the same way it does today. The method also still attaches handlers on every call, which is outside this fix.

A test should run the menu construction with the working directory set to the application folder. It should assert that every one of the eleven items ends up with a non-null image and its expected text. Reaching the last item, `Module_Pause`, with its image set proves the catch block was never hit. Running it on both a Windows and a non-Windows runtime pins down the portability. A simple file-existence check over all referenced relative paths, with exact case, would catch a misspelled icon name before runtime.